For duplex jobs with an odd total page count, the preview callback never reports Success for the last page. Every preview, the final one included, arrives as InProcessingPageSent, so callers cannot tell when the preview stream is done. Print progress is also unreliable. Progress events come from both the PDL-building thread and the sending thread, and the held per-page progress values can be corrupted or lost, sometimes with an exception. Wanted: the last preview is reported as Success whatever the duplex padding, and progress reporting stays consistent when both threads report at once.

The preview loop decides each page's state by comparing `pageIndex` with `numTotal`. While it is below, the page is InProcessingPageSent; otherwise it is Success. `numTotal` comes from `CountPrintPages(job)` and is the figure sent through `PrintTotalPagesCallback`. For a duplex job with an odd page total, that figure is padded by one to fill the back of the last sheet. No preview image is ever produced for the padding page, so `pageIndex` never catches up to `numTotal`. The last real page is reported as InProcessingPageSent and Success never arrives.

I don't want to change `numTotal` itself. It is the right value to report as the total, and other code probably depends on the padded count. Instead I'll compute a second, unpadded count by summing the per-document overload, `CountPrintPages(d, job.DefaultTicket)`, over `job.Documents`. I'll use that only for the Success comparison. It belongs right after `numTotal` inside the same try block, so if a document without images makes it throw, the existing catch still turns that into ErrorOthers before any page goes out. I still need to confirm that the per-document overload returns the unpadded count and that summing it gives exactly the number of preview images the loop emits. If it pads per document, the fix would still be off. For even totals and simplex jobs the two counts should match, so behaviour there should not change.

The second problem is in the progress tracker. `_pageProgresses` holds progress that was computed ahead of the page actually being counted. The page-count path checks for the next page's entry, removes it, raises the callback and advances `_currentPage`. The progress-event path either stores the value for a future page or raises it immediately. Both paths run on different threads against a plain `Dictionary`. That risks corrupted state, lost entries, and a ContainsKey followed by an indexer that races with a Remove. A `ConcurrentDictionary` would make single operations safe, but the page path has to do check, remove and the `_currentPage` update as one step. Otherwise an event could store a value for a page that has just become current, and that value would then never be released. So I'll add one private lock object and wrap both sections in it. That covers the dictionary, the current-page update and the store-or-emit decision.

The callbacks are raised while the lock is held. That keeps the reported progress in order, which is the point of holding values back. The cost is that a callback which calls back into the tracker on another thread could block. I'll check the callback implementations for that. I'll also check where `pageInCountNow` is read, since it may be taken from `_currentPage` before the lock and could still be stale by the time the comparison runs.

Tests should cover a duplex job with an odd page total, such as three pages. The earlier previews must be InProcessingPageSent and the last one Success, and the total-pages callback must still get the padded value. An even duplex job and a simplex job should be unchanged. For the tracker, firing page-count and progress events from two threads should raise no exceptions, and every held progress value should be released exactly once, in page order.